Three faults in the UI screens. When a focused button is disabled while the pad is in use, focus moves on, but pressing A can still fire that button's push. When down links loop only through disabled nodes, changing focus can spin and never return. A screen that opens another during its own first update does not come up properly, so chained screens fail to initialize. I want disabled buttons to take no push, focus changes over disabled loops to end with focus left unchanged, and newly opened screens able to open further screens.

The scenario I want pinned down runs on the "menu" scene. Disabling the focused "first" button already hands focus to "third", and that should stay true. But an A press right afterwards can still reach "first"'s PushEvent. This is probably because the push goes to whichever button took the press, or to one that was pressed earlier, without checking Enable at that point. Focus navigation has a related problem. ChangeFocus follows NaviDown links and skips disabled nodes, but nothing stops it when every link in the loop is disabled. If "third" points down to "second" and both are disabled, the walk goes round forever. I want it to give up and leave Focus where it was, on "third", and not move focus onto a disabled node or pick a fallback.

The third fault is ordering inside UIManager. A screen added with AddTask while another screen is updating for the first time probably lands in a slot the manager has already passed in this pass. It then never runs its own first update, or never gets its init, so it cannot open a screen of its own. The fix I prefer is to treat any screen added during the pass as a new screen. It should then run its first update properly and be free to open another. Queuing it until the next frame without re-checking the slots would not be enough. The related component, scene and menu classes are changing alongside to allow adding and removing children while they update, and UIManager's loop probably needs the same care. That still needs a look.

The test has to cover all three faults. It subscribes to PushEvent on "first", disables it, and checks that a press leaves zero pushes and that focus is on "third". It sets third's NaviDown to "second", disables "third", and runs ChangeFocus on a task with a five-second wait, so a hang fails the test instead of freezing the run. For chaining, a small Opener screen calls AddTask on its Next in Update. The test opens a, runs one frame, disables the menu, chains b and c, runs two more frames, and asserts that both b and c report IsInit.